The test project has many hand-written reflection helpers for reaching the add-in's private fields and methods. There is a `call` in the reply-warning tests, a `field<T>` in the warning-toggle tests, and other per-file helpers elsewhere. They all repeat the same binding flags and only look at the exact type. Tests should share one way to do this, so each file stops carrying its own copy and inherited members can be reached too.

Right now the reply-warning tests have a private `call` helper. It looks up a method on `AddinManager` with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it on `AddinManager.Getinstance()`. The warning-toggle tests have a matching `field<T>` that reads private fields. The rule-list and wizard tests have their own helpers for the same jobs. Each copy binds to one concrete type, so a member declared on a base class of a form would not be found. `GetMethod` by name alone would also throw on an overloaded name. I'm putting a single `Internals` class in the test support folder. Its `Get<T>` and `Call` walk up the `BaseType` chain with `DeclaredOnly` at each level. `Call` picks a method by name and by how many arguments are given, so overloads with different arity still resolve.

In this file I drop `call` and the `System.Reflection` import. The `checkReplyAllAction`/`check4ReplyAction` and reply-method calls go through `Internals.Call(AddinManager.Getinstance(), …, item)`. Passing a single `item` works with `params object[]`. A lone null argument would be bound as the `params` array itself, but none occurs here. The other test files move over in the same way. Their tests keep asserting the same things, so they should pass unchanged. That is the check that the shared lookup finds the same members the old helpers did.